In PatrolAiController, the turning code uses misleading local names. The angle toward the destination is called curAngle, and the per-frame turn cap is called maxSpeed, even though it limits rotation and not speed. A comment also has a typo ("teh"). Rename these so the turning logic reads accurately. Behaviour must stay exactly the same.

Right now the patrol turning step takes the atan2 of the step vector and converts it to degrees. It stores that angle as curAngle, although it is the heading toward the destination, not our current heading. That current heading is myAngle, from transform.rotation.eulerAngles.z. The clamp value turnSpeed * Time.deltaTime is named maxSpeed. That suggests movement speed, but it is really the largest turn allowed this frame. A reader could easily confuse the two angles or the two kinds of speed.

I'll rename curAngle to destAngle and maxSpeed to maxTurn, and fix the comment typo. These are locals, so the rename stays within this method. Nothing serialized or public changes, and no Inspector fields are affected. The Mathf.DeltaAngle call, the Abs comparison with strict greater-than, and the sign-based clamp keep the same logic. A test, if any, should only confirm that a patroller still turns toward its target at turnSpeed degrees per second.